On Android, when the game's main expansion (.obb) file is missing, the splash scene shows its logos and goes straight on into the main scene. No screen lets the player fetch the file. We need the splash to offer a download screen with a button and a progress/loading screen, wait for the file to arrive, and only then start the main scene. When the file is already present, or the platform has no expansion storage, the game should go on as it does today.

Today the splash scene builder creates the logos and an ErrorGUI with its ErrorLabel, hidden, and nothing else. Nothing in the scene watches for the main .obb, so a missing expansion file leaves the player with no way to get it. The check belongs on the same object as SplashScreen, because SplashScreen starts the downloader once the logos finish. So I'll add a DownloadObb component there. I set m_ActivateOnStart to false so it doesn't pop up over the logos, and point m_MainSceneName at MainScene.Name so it knows which scene to load afterwards. I only build it when GooglePlayDownloader.GetExpansionFilePath() returns a path, which is the Android case driven by GAME_OBB. Without that path the splash stays as it is now.

The downloader needs two widgets under the root, both hidden at first. OBBDownloader holds a message label keyed "OBBDownloadMessage" and a DownloadButton that sends to the splash object. OBBLoading holds a count label starting at "1/2" and a ProgressBar slider. These go in their own helper so the main Build stays readable.

Tests should launch with GAME_OBB set to an empty folder and check that after both logos the scene is still Splash and shows OBBDownloader/DownloadButton. After a click it should stay on Splash until a main.*.obb file appears, then reach the main scene. A relaunch with the file already there should go straight on. Both wait on SplashScene.DisplayTime.